The medical-record document view model no longer builds against the current editor base. It still calls a content-loading method and uses a key for referenced structured data that the base no longer provides. The record print screen that derives from it needs somewhere to keep the page range to print, and whether a partial-page print keeps the header and footer. Doctors also want to pick an order from the order result list and write its content into the record at the caret, one order per line. The goal is a view model that compiles, loads records, and supports both features.

Right now the view model decodes the stored document and, when there is left and right margin data, passes all three texts to LoadContentString. Without margin data it passes only the main text. The base view model now offers LoadFromBase64String for this, and the print view model already calls it with the same three-argument shape. So I switch both call sites to that method. I keep the decoding from Base64 into UTF-8 text in front of it exactly as it is. The name suggests the method takes Base64 text, and the decoded string is in fact the inner Base64 document. That matches the comment on InsertBase64String, so I leave the decoding alone.

Referenced structured data goes into the dictionary handed to SetItemsText, and into the forms dictionary built during resync, under WDRefDe.KeyName. That key no longer resolves here, and DeType.RefItem is the key the editor uses for reference items. I change all three places where the key is used so the single-item refresh and both resync paths agree. If only one were changed, ref data would silently land under two different keys.

The print view model sets PrintPageEnd to EmrView.PageCount, and the print flow runs Print, so the range and the header and footer choices need to live on this base class where the derived print view model can reach them. I add PrintPageStart, PrintPageEnd, PrintHeader and PrintFooter as plain auto-properties, 1-based for pages. They need no change notification because nothing binds to them live. They are read at print time. I also add string constants for the tags of the patient-information group and its data element. Other code probably uses these to find that group in the document, but I still need to check which callers expect them and confirm the tag values match the templates in use.

For orders, I add InsertYiZhu(object). It reads the YZNR content through dynamic and inserts it plus a line break at the caret via EmrView.InsertText. I use dynamic rather than a typed parameter because the list rows can come from different result types that all carry YZNR. The catch is that an item without that member throws at runtime, so the caller has to pass real order rows. If YZNR is null, Convert.ToString gives an empty string and only the line break goes in. That is acceptable.

Tests should pin down the following. A document with margin data loads its main, left and right text through LoadFromBase64String. Refreshing one referenced item and resyncing both place their data under DeType.RefItem. InsertYiZhu writes exactly the order text followed by a line break at the caret, and writes a bare line break for a null YZNR. The print view model builds and can set and read the page range.